The unlock prompt on a barrier should turn red whenever the player cannot afford it. Today it stays white when the player is exactly one credit short, which suggests they can buy something they can't. The colour should match whether the purchase will succeed.

The prompt in `UnlockableBarrier` appears only when the player is close, the game is not paused and the camera faces the barrier. It is tinted red when `playerCredits` is below `unlockCost - 1`. The existing comment says this is one credit lower than the purchase check. With whole-number credits, a player holding exactly `unlockCost - 1` sees a white "Hold [E] Unlock" label, but the purchase still refuses them. The `- 1` is simply an off-by-one.

I'll compare against `unlockCost` itself and keep the same `op_LessThan` runtime call, so the label uses the same rule as the purchase. I could write "at most cost - 1" instead. That behaves the same for integers, but it breaks if credits are ever fractional, and it hides the link to the purchase rule. I still need to confirm that the purchase code really requires credits of at least `unlockCost`. A test should cover credits of `unlockCost - 1` (red), exactly `unlockCost` (white) and more than that (white).